On a fresh target database, the 묶음코드 (bundle code) conversion can fail because the fee tables it depends on (ys, jk, yj, kt) may not exist yet. They are only made when 약수가등록 is run first. The conversion should work on new databases no matter what order steps are run in.

In the tNumber branch that runs the 묶음코드변환, the code calls TableExist with the create flag for hmcc, hmce and groupbase, then calls mcConv(msCon) and shows the completion message. It never ensures ys, jk, yj or kt exist. On a new target, 약수가등록 has probably not been run yet, so mcConv probably reads from or writes to missing tables and fails. The fix is to add TableExist(..., True) calls for those four tables in the same spot, before mcConv.

This matches the existing pattern. It is better than making users run 약수가등록 first or adding a check inside mcConv. The 진료자료변환 setup in another file needs the same guard for ys, jk and yj. A test there drops those tables and checks that the conversion still completes and that jy rows get their jy_yscode. A similar test for this branch should drop the four tables and check that the completion message appears.